The KitchenRepository partial class is spread over many files, and several of them carry generic names such as "Written" or bare numbers. Those names say nothing about what each piece holds. The comments on the `#if OTHER_PROGRAM` blocks tell readers where this program's version of each excluded member lives, and they point at those opaque names. Once the files get descriptive names, these pointers will lead nowhere. Every such pointer in this repository piece, and in its sibling pieces, should name the file that actually holds the member, so anyone following the comment lands in the right place.

This piece of KitchenRepository wraps five members in `#if OTHER_PROGRAM` blocks. They are GetKitchenRevenueGraphAsync, which reads `_context.WalletTransactions`, and four chat queries: GetKitchenChatCustomers, GetKitchenChatRiders, GetKitchenChatCustomerHistory and GetKitchenChatRiderHistory. The trailing comment on each `#if` line explains why the block stays out, either wallet transaction sources or chat rooms with order tracking, message counters and media. It also says that this program's version is in KitchenRepository.Written.cs. The code inside the blocks is not the problem. The problem is that the comment sends the reader to a file name that is becoming stale.

The cause is the move away from generic piece names. "Written" and numbered names such as KitchenRepository.17.cs or KitchenRepository.8 tell a reader nothing about what is inside. They are being replaced with names that describe the members. The old Written file does not map onto one new name. Its members are split by topic. The dashboard, chat and report queries go to KitchenRepository.DashboardChatsAndReports.cs. The geofence and deal-cleanup members go to KitchenRepository.GeofencesAndDealCleanup.cs. In this piece every pointer concerns the revenue graph or the chats, so all five should now name DashboardChatsAndReports. That assumes the live versions of those members actually sit there, and I should confirm it before settling each pointer.

I could run a blanket search-and-replace of "Written.cs" across the repository, but that would be wrong. The sibling piece holding DeleteFoodDeletedDealsAsync and GetAllGeofences must point to GeofencesAndDealCleanup, not DashboardChatsAndReports. So each comment needs its target chosen from the member it guards. I could also drop the location hints altogether, but they are the quickest way to find the active implementation when the excluded copy is confusing, so I keep them and correct them. The reason text on each line stays as it is. Only the file name changes.

Other references move with this. The sibling KitchenRepository pieces need their pointers updated: the orders, media, payment and coupons block, the preparation-time block, and the GetKitchenMeAsync repeat, which should name KitchenRepository.Me.cs. The descriptive file's own header should drop its "written from their callers" wording, and its "as KitchenRepository.8 pages it" remark should name KitchenRepository.KitchenList.cs instead. The CustomerRepository pieces follow the same scheme, with names such as KitchenDetails, VariantPrice and OrderDealFoods. RiderService's comment should name just RiderService.cs rather than a full path. Other files in the project probably still mention old names, and I still need to search for those.

These are only comments after the `#if` symbol, so the build with or without OTHER_PROGRAM should be unaffected. A useful check is a scan that collects every file name mentioned in an `#if OTHER_PROGRAM` comment and asserts that the file exists in the project. The scan should also assert that no comment still mentions "Written" or a bare numbered piece name.